In the adaptive-learning scene setups for the P197 bridge game and the P314 area-model game, the drag objects the game was first wired with stay active next to the replacement drags the setup builds. P197's four original planks are never taken out of play, and in P314 only the horizontal side's original drag is, not the vertical one. Those leftovers can run and probably raise exceptions in the engine loop, which the current tests never check for. Only the setup's own drags should be live, and a full run of the area-model game should end with no engine exceptions.

Right now the P197 setup builds four planks of its own. In a loop it calls Child("drag" + (i + 1), row), adds a GameP197_Drag_AL to the result, places it in one of two rows and points its manager at the game. Nothing touches the drags the game already holds under the same names. The P314 setup adds a TweenPosition and a UI2DSprite to the cube, deactivates game.hordrag, and then swaps both hordrag and verdrag for new MixedMineralDrag_AL components on Child("hordrag") and Child("verdrag"). The original verdrag is never deactivated, so it stays live while the game's field already points at the replacement.

The cause looks the same in both games. The original drag objects were wired for a layout that the scene no longer uses. While they stay active they probably keep receiving engine callbacks with references that no longer fit, and that is where exceptions in the engine loop would come from. The P314 area-model test currently only asserts lives and game-over, so anything thrown along the way goes unnoticed.

My fix is to deactivate each original before its replacement is built. In P197 that means, inside the loop, fetching the game's existing drag with Get<GameP197_Drag_AL>(game, "drag" + (i + 1)) and calling SetActive(false) on it. In P314 it means one more SetActive(false) on game.verdrag, next to the existing line for hordrag. I am not destroying the originals or reusing them. Reusing them would mean undoing their wiring, and destroying them could break anything else that still holds a reference to them. Deactivating matches what the P314 setup already does for hordrag, so the pattern stays consistent.

Order matters in P314. The deactivation has to happen while game.hordrag and game.verdrag still point at the originals, before they are reassigned. Doing it afterwards would switch off the new drags instead. In P197 the new planks come from Child under row, the setup's own object, so deactivating the game's wired drags with the same names should not hide the replacements. I will still check that Get and Child resolve to different objects. I am also updating the comments to say the wiring is out of play. The P203 comment says the same, and I still need to look at whether P203's original planks are actually deactivated or need the same treatment.

For testing, the P314 area-model test, which runs to game over with one column too many each time, should also assert that EngineLoop.ExceptionCount is 0. That pins the fix for verdrag. A similar assertion after a full P197 run would cover the plank change, if that test already drives the game to its end.